The utility types that used to sit under CalroVex.CommonComponents.Utilities and CalroVex.CommonComponents.TAUtils now live in the shared CalroVex.Utils namespace. The flow options designer for the AR instrument UI (ArFlowOptions) still constructs and declares its options border boxes through the old locations, so it no longer builds against the relocated library. It needs to point at CalroVex.Utils.OptionsBorderBox, as the other options screens do, so that the instrument UI compiles and the options dialogs look and behave as before.

Right now the ArFlowOptions designer code creates flowOptionsBorderBox and limitsBorderBox with the fully qualified CalroVex.CommonComponents.Utilities.OptionsBorderBox. The field declarations further down use the bare name OptionsBorderBox, so they depend on whatever using directives the file has in scope. With OptionsBorderBox moved into CalroVex.Utils, the qualified constructor calls point at a namespace that probably no longer holds the type. The bare field type may stop resolving, or it may bind to something else, depending on the imports.

I'll fully qualify both the constructor calls and the field declarations as CalroVex.Utils.OptionsBorderBox. The alternative the file itself hints at is adding a using for CalroVex.Utils and keeping the bare names. I'm not doing that because designer-generated code conventionally uses fully qualified type names. The sibling option screens, the "other" options and ArOscillationOptions, are being updated in exactly this qualified style, and ArOscillationOptions also drops a stale using for CommonComponents.InstrumentGeneral. Qualifying the fields too removes any ambiguity if some other imported namespace also exposes an OptionsBorderBox. It's worth checking that this file's usings don't still pull in a namespace that is now empty. It's also worth checking that the .resx and InitializeComponent property assignments don't reference the old type name anywhere else.

Beyond this file, every consumer of TAUtils is moving to CalroVex.Utils, and GraphAxisConvert is moving to CalroVex.Common. The real test is that the whole solution compiles. Beyond that, I'd check that the flow options dialog opens in the WinForms designer and at runtime with both border boxes present, and that the limits and flow option controls inside them still bind.